The Cylinder component (and several sibling Surface components) cannot be created in Grasshopper. It never states its name, description or "Lanlalor" > "Surface" placement, and its localized tooltips are never applied. It should appear there like the other Lanlalor components.

Right now Cylinder only overrides the parameter registration, which already reads InputDescriptions and LookupText. Nothing passes the name, nickname, description, category and subcategory to GH_Component, and nothing calls UpdateParam with translated texts. So the component has no identity in the toolbar. I'll follow the pattern I'm applying to Tube and Curve_Extrusion. A tooltip list is built from DataInteractionClass.DisplayChinese over the input and output descriptions. A parameterless constructor passes "Cylinder", InputDescriptions[0], "Lanlalor" and "Surface" to the base, then calls UpdateParam with that list. I'm also declaring ExtrusionCache and the two description lists as statics on the class.

Those statics have to be filled before the first instance exists. The field initializer and the base-constructor argument both read them, so I need to check where the partial class populates them. Declaring a class named Cylinder in BriviMex hides Rhino.Geometry.Cylinder for the rest of the namespace. Tube therefore needs the fully qualified Rhino.Geometry.Cylinder. A test should construct the component and check its category, subcategory and description. It should also confirm that Tube still builds its pipe.